Several places in the gun, reward and enemy-card code use throwaway local names such as t, temp, m, p, oldge, flag, str and img. This makes the level-row lookups and weighted draws hard to read and easy to misread. Please give these locals names that say what they hold, keeping behaviour exactly the same. The code that picks the next level's price and clip-cost row needs it most.

In the gun property setup, a local named t is set to 1 when the gun is owned and its gunLevel is below dic.Count, and to 0 otherwise. It is then added to gunLevel to choose which row of dic supplies upgradeType, upgradePrice, quickPayType and quickPrice. The comment above it already has to explain what t means, which shows the name carries no meaning. I'll rename it nextLevelOffset so the four lookups explain themselves, and update the comment's reference to match. I'll do this instead of adding a helper or restructuring, because the task is readability only and the indexing must stay byte-for-byte equivalent. The condition, the dictionary reads and the score weighting below stay as they are.

The same pattern repeats elsewhere, so I'll apply matching renames there. The clip-award filter becomes levelOffset and nextLevelClipNum. The weighted pick's running total becomes weightSum. The two GunBtns scripts use needClipNum, and GunBtnsControl's percentage becomes clipPercent. The CD cleanup flag becomes isRemoved. The enemy card fields become cardMess, cardName and cardSprite. I'll leave edge cases untouched, such as an owned gun near max level reading a row past Count in the GunBtns scripts. No test should change outcome. Existing checks on upgrade and quick prices for owned versus unowned guns and at the last level should pass as before. A compile plus a quick check that the shop prices display unchanged is enough.